In the puzzle window, the VIP and crystal pages load asynchronously and show themselves as soon as loading finishes. If the player has already switched to another tab by then, the wrong page appears. After loading, a page should appear only if its tab is still the one selected.

Right now the load callbacks for _m_PuzzleVIPPage and _m_PuzzleCrystalPage call showWnd() without any checks. Because the asset loads asynchronously, the callback can fire after the user has moved to another tab. The late page then opens over, or alongside, the page the user actually picked. The fix is to compare against the tab that is current at callback time. I check that _m_wSelectTabWnd is non-null and that its tabType equals EPuzzleTabType.vip or EPuzzleTabType.crystal, and show the page only when they match. Null matters because the selection may not be set yet, or may have been cleared.

I'm keeping this check inside the callbacks instead of adding a cancellation mechanism, since it is small and local. If the page is skipped, it stays loaded but hidden. The tab-switch code probably needs a look to make sure it shows an already-loaded page when the user returns to that tab. A test should switch tabs before loading completes and confirm the page stays hidden. It should also stay on the tab and confirm the page appears.